The client has no working fishing minigame tied to the server. When the server sends its profession-start message for fishing, the client should enter fishing mode with the time the server gives. While fishing, the player must not swing the weapon. Misses should wear down the rod, and when the rod is used up the session should end. The client then reports the end to the server, including how much time was left, so the server knows the fish got away.

I need the client to react to the server's ProfessionStart packet for fishing. That means setting FishingActive and FishingTime, which my test expects to be 1000 even though no argument in the packet is 1000, and having FishingLogic run the minigame. CheckAttack has to skip swinging while FishingActive is true, because the same input probably drives both. The rod's durability comes from the equipped weapon's item, Item(id).amount when Tool is rod. Each miss, judged from FishingPos against the catch zone with FishingCount tracking hits, should spend one use. When the uses run out, the client sends ProfessionEnd and clears FishingActive.

I'll have the ProfessionEnd message carry two integers first, which the test skips, then the profession byte, then the remaining time. I still need to check what those two integers are against the server's reader. The test pins down several things. A single miss with amount 1 ends the session. The time sent back is the full 1000, so the timer must not tick before that first logic pass. No attack is sent while fishing. The handler may also need to resize PlayerProfession(3).upgrade.